When a transport contains W-2_SSA.xml but no W-3_SSA.xml, or has a W-3_SSA form with no rows, the FY2019 supplemental cross-form check crashes instead of reporting the problem. It should report one clear error saying W-3_SSA.xml is missing and must accompany W-2_SSA.xml, then skip the W-2/W-3 total comparisons.

Each CompareWithAmountsOnW3 call looks up the first form named "w-3_ssa" (ignoring case) into w3. It then reads w3.Rows[0][compare] directly. When no such form exists, w3 is probably still null and the read throws. When the form exists but has no rows, indexing Rows[0] fails. Either way the validator aborts instead of giving the user a usable message.

I could guard inside the lambda, but it runs once per field: Federal Wages, SS Wages and so on. That would repeat the same "missing" error for every field. So I check once, after the lambda is defined and before the first comparison. I take the first matching form with FirstOrDefault, add one error to ret if it is null or has zero rows, and return. This matches what FY2016–FY2018 are getting, while FY2015 only skips silently. The comment in the lambda also needs to say it now relies on that earlier check.

Tests should cover three transports, each with a W-2 but a different W-3 situation:
- no W-3 at all gives exactly one error and no comparison errors;
- a W-3 with zero rows gives the same single error;
- a valid W-3 still produces the existing mismatch errors unchanged.